When a UISelectableMenu rebuilds its list of selectable elements from its children, the elements found do not get their selection and deselection callbacks hooked up. The rebuilt menu then ignores them. Repopulating should leave every element wired exactly once, with no leftover or duplicate handlers, so repeated rebuilds stay correct.

Today PopulateSelectablesFromChildren clears selectableElements and refills it from GetComponentsInChildren, including inactive ones, but it touches no listeners. Handlers registered earlier stay attached to elements that may no longer be in the list, and the newly collected elements never get onSelected or onDeselected closures. The fix is to unregister listeners before clearing and register them again after the list is refilled. That keeps the order symmetric, and UnregisterSelectableListeners can still see the old elements it subscribed to.

RegisterSelectableListeners may also run from elsewhere, probably OnEnable. To make it idempotent I skip any selectable already present in selectedHandlers, so a second call doesn't stack a second closure on the same element. This relies on UnregisterSelectableListeners clearing selectedHandlers, which I still need to confirm. A test should repopulate twice, including after adding or removing a child, and check that each selection fires HandleElementSelected once.